Each view refers to the same trees by a different TreeTypes member. This file uses German names such as Anlagen and Standorte. Other views use Modules, Modul, Module, TreeTypeModul, Locations, Location, Battery, Batteries, User and Users. The result is that it's unclear which member means which tree. Views that should treat a tree the same way can quietly drift apart, and a new view can easily pick the wrong value. We want one naming per tree, used the same way in every view, with behaviour unchanged: the modules and locations trees in this view still load and refresh as before.

In this view TreeType selects how the data loads in three places. When the session is rebuilt, Anlagen fills it with Anlage_Zeigen rights and Standorte with Standorte_Zeigen. On the initial load, Anlagen calls FillBySession and Standorte sets the "Selected=1" row filter. On the timestamp refresh, the two branch to FillBySession/FillBySessionAndTimestamp and FillByLocationSession/FillByLocationSessionAndTimestamp. The logic is sound. The problem is the names: Anlagen and Standorte are German aliases for the modules and locations trees, and other views use yet other aliases for the same concepts.

The enum is being consolidated to one member per tree: ModulesTree, LocationsTree, BatteryTree, UsersTree, ProfilesTree, AlarmProfilesTree and SwRightsTree. Here that means Anlagen becomes ModulesTree and Standorte becomes LocationsTree. I could instead keep the old members as aliases with equal underlying values. That would leave the ambiguity in place, and a switch that names two aliases with the same value would not compile, so a straight rename is cleaner. I keep the FillSession arguments, rights names and fill calls exactly as they are. Only the labels change, and the default branches stay untouched.

The main risk is numeric. If Anlagen or Standorte had a different underlying value than the member it now maps to, anything that stores TreeType as an int would resolve to a different tree after the rename. That could be persisted settings, designer-set properties or casts. Whoever assigns TreeType to this view, probably a designer file or the main form, probably needs updating too, and I still need to check for such stored values. The other views also need their cases renamed: Modules, Locations, Batteries, Profiles, AlarmProfiles, DbSettings→DBSettings, Module, Users and TreeTypeModul. Any view that had separate Modul and Modules cases has to merge them, because it cannot keep two case labels for one value.

The build itself catches every reference I miss. A test should confirm that this view, set to ModulesTree, fills its session with Anlage_Zeigen and loads through FillBySession. Set to LocationsTree, it should use Standorte_Zeigen, apply the Selected=1 filter and take the location-session fill paths. The timestamp refresh should pick the matching FillBy…AndTimestamp variant for each tree.